Setting the administration status to UNKNOWN does not actually clear it. The browser keeps sending the old admin status cookie, and the current request still sees it, so a user who should lose admin status appears to keep it. Resetting to UNKNOWN should fully drop the stored status.

Right now the setter first removes COOKIE_ADMINSTATUS from Response.Cookies and, when the value is ADMINISTRATION_STATUS.UNKNOWN, returns straight away. Removing an entry from the response collection only stops a new Set-Cookie from being sent. It does nothing to the cookie the browser already holds, so the next request still carries the old encrypted status. Request.Cookies is also untouched, so any later read in the same request probably still finds the old value.

In the UNKNOWN branch I'll add a response cookie under the same name with an empty value and an Expires date in the past, which is the usual way to make the browser drop it. I'll also remove the entry from Request.Cookies so that reads in the current request see it as gone. I don't want to just write an empty cookie without the past expiry, because that leaves an empty cookie in the browser that the getter would have to handle.

The existing encrypt-and-set path for other values stays as it is. The getter probably needs a look to confirm it treats a missing cookie as UNKNOWN. A test should set a status, then set UNKNOWN, and check two things: the response holds the cookie with a past expiry, and the request collection no longer contains it.